The compiled-model foreign key factory methods in Dorrinor.Models.Compiled each begin by copying their parameters into pointless local aliases, such as declaringEntityType0, principalEntityType0 or runtimeEntityType. They then use those aliases and the original parameter side by side, sometimes in the same call, so AddForeignKey gets principalEntityType while the key lookup uses principalEntityType0. It reads as though two different entity types are involved. I want these methods to use their parameters directly, so each one is short and clearly works on one declaring type and one principal type. Behaviour must not change.

Each CreateForeignKeyN method takes a declaringEntityType and a principalEntityType, copies them into locals, and works through the copies. In this file the copies are declaringEntityType0 and principalEntityType0. The method finds the foreign key property by its column name ("doctor_id", "followup_referral_id", "patient_event_id", "patient_id"), finds the principal key on the principal's "id" property, and calls AddForeignKey on the declaring type. The aliases are plain reference copies and are never reassigned, so they add nothing. Worse, AddForeignKey already receives the un-aliased principalEntityType as its third argument, right next to a principalKey that came from principalEntityType0. Anyone reading that has to stop and check whether they are the same object.

The fix is to drop the aliases and use the parameters everywhere. Inlining a local that only holds a copy of a parameter cannot change which object a call acts on, so FindProperty, FindKey and AddForeignKey see exactly the same receivers as before. The arguments I can read in these hunks also stay put: deleteBehavior: DeleteBehavior.Cascade in the first, third and fourth methods and required: false in the second. The rest of each AddForeignKey call is untouched too. I considered renaming the aliases to something clearer instead, but any alias still raises the question of why it exists, and the parameter names already say what they are.

The sibling file of compiled foreign keys has the same pattern with a runtimeEntityType alias in its CreateForeignKey1 and CreateForeignKey2. I am cleaning both of those up as well so the generated-style code stays consistent. Its DeleteBehavior.ClientSetNull settings and the explanatory comments stay as they are. The comment in this file about FindKey returning null when the principal has no key on "id" also stays. Its claim about missing keys is unchanged by this work, and the null-forgiving operator on FindProperty("id") remains exactly where it was. Other compiled files in the project probably follow the same template and may carry the same aliases. They still need a look, but I am not required to touch them for this to be correct.

On edge cases, the only risk would be an alias that was later reassigned or shadowed within a method, making the inlining change meaning. In every method I am touching, each alias is assigned once from its parameter and only read afterwards. If a property lookup returns null, the behaviour is whatever it was before, since the same call with the same argument runs.

For testing, the compiled model should still build. A test that loads the compiled model and checks each foreign key would pin this down. For every key it should check the declaring and principal entity types, the property names, the principal key on "id", the delete behaviour (Cascade or ClientSetNull as configured) and whether the key is required. Comparing that against the model built at design time catches any accidental swap of declaring and principal types.